Filter conditions built from the filter criteria are always appended to the end of the SQL statement. For statements like those in AkekMapper and AkezMapper, the condition has to sit inside the query, for example before a grouping or sort clause, so filtering there breaks or gives wrong results.

Right now _ErgaenzeStatementUmFilter simply concatenates _FilterWandler.Bedingung onto the given SQL. That only works when the statement ends exactly where a WHERE condition may follow. Some mappers, probably AkekMapper and AkezMapper, have statements where the condition belongs in the middle, for example inside a subquery or before trailing clauses. Appending it there yields invalid or wrong SQL. I want those statements to carry a marker, <<PlatzhalterWhere>>, and to have the condition replace it. Every other statement keeps the old behaviour of appending at the end, so existing mappers need no edits.

A plain Contains/Replace is enough. If a statement holds the marker more than once, every occurrence gets the same condition. That probably suits subqueries but is worth noting in the doc comment. If the filter has no condition, the marker should vanish cleanly, assuming Bedingung is then empty; I still need to check that. The SQL in those two mappers has to gain the marker. Tests should pin down three cases: a marked statement gets the condition in place, an unmarked one gets it appended, and an empty filter leaves no marker behind.